The XML report produced by this serialization method loses any non-ASCII text. Characters such as accented letters in names or paths come out as question marks. The serialized string should keep all characters intact and carry a matching encoding declaration.

Right now the method builds a StreamWriter over a MemoryStream with System.Text.Encoding.ASCII, serializes `this` through xsSubmit, and decodes the buffer back with ASCII. The ASCII encoder replaces anything outside 7-bit with '?', so non-ASCII content is lost before the string is returned. The XML declaration also takes its encoding from the writer, so it announces us-ascii. The comment there says the writer and the decoder have to change together. I'll switch both to UTF-8, which covers every character and keeps ASCII bytes the same, so plain-ASCII output doesn't change apart from the encoding declaration.

I use new UTF8Encoding(false) rather than Encoding.UTF8. Encoding.UTF8 would write a byte-order mark into the stream, and decoding it would put a stray U+FEFF at the start of the returned string, ahead of the XML declaration. The declaration will now say utf-8, so consumers that check it should probably get a look. A test should serialize an object with accented text and confirm it comes back unchanged, with no leading BOM character and a utf-8 declaration.